Right now, TADOPlatformTypeNames.GetPlatformTypeName ignores its IsUnsigned argument. Because of that, unsigned 16, 32 and 64 bit integer columns get reported as the signed .NET types. Those types cannot hold the upper half of the unsigned range. Unsigned integer columns should map to System.UInt16, System.UInt32 and System.UInt64.

The type switch in GetPlatformTypeName maps Int16Type, Int32Type and Int64Type straight to System.Int16, System.Int32 and System.Int64. The IsUnsigned parameter is never read, and the doc comment even says it is ignored, so signedness comes only from the type code. A caller that passes IsUnsigned for an unsigned integer column still gets a signed type back. Values above the signed maximum then have nowhere to go. The fix belongs inside those three cases. Each one picks the UInt variant when IsUnsigned is true and keeps the current signed name otherwise, so signed callers see no change. The doc comment also needs rewriting so it no longer says the flag is ignored.

I am leaving the cases that assign System.SByte, System.Boolean and anything else I have not looked at exactly as they are. There may be a separate unsigned 8-bit code, and how it should treat the flag still needs a look. Tests should cover all three integer codes with IsUnsigned both true and false. They should also check that BooleanType returns System.Boolean whatever the flag says.